An enemy spawner misbehaves in edge cases. If its spawn entries spawn nothing, it never reports that it has finished. An entry with both count and time left at 0 never ends. Listeners to the spawner's end are told a second time when the finished spawner is destroyed. Waves and level flow that depend on spawners ending need each spawner to end exactly once.

Start launches one UpdateSpawn coroutine per entry and increments currentSpawnListCount after each StartCoroutine. An entry that spawns nothing runs to its end inside StartCoroutine. It gives up its slot before the slot is counted, so the tally is off and the spawner probably never finishes. The simplest fix is to set the counter to spawnList.Count before any coroutine starts; reordering the increment inside the loop would be more fragile. In the loop, count only drops when info.count > 0 and the timer only when info.time > 0. With both at 0 nothing limits the loop, so it spawns forever. I treat that case as "spawn once" by also decrementing count when info.time is 0.

The end handler calls actionOnDestroy. The engine probably invokes the same path again when the deactivated spawner is finally destroyed, so I clear the delegate after the first call. Tests should check three things. A count of -1 ends the spawner in its first frame and deactivates it. A count of 0 yields one child enemy, and the spawner ends once that enemy dies. The end listener fires only once.